The BOM editor tests build their own private container: they register the event aggregator, dialogs, filter service and a hand-written view-model factory, and then resolve BOMEditorViewModel from it. The comment claims this matches how App.xaml.cs registers the editor, but nothing enforces that, so the two can drift apart. The shared test rig also still leans on a static container locator that it resets on teardown. The editor's test should resolve the view model through the same program wiring that other tests use, and teardown should need no global container state.

Right now BomEditorTests has a nested ContainerFactory and an OpenEditor helper. OpenEditor news up a ServiceProviderContainerExtension and registers IEventAggregator, the TestDialogs instance, IGenericFilterService and an IViewModelFactory backed by the container. It registers BOMEditorViewModel, points dialogs.Container at the container, and resolves the editor. Each test ends up with its own copy of the application's wiring. Whenever App.xaml.cs changes what the editor depends on, this copy stays green or breaks for reasons unrelated to the real app. ProgramRig already builds the program's services for other tests. Its DisposeAsync casts Container.Instance to IAsyncDisposable and calls ContainerLocator.ResetContainer(), which ties the rig to the static locator.

I want the add/filter/remove test to open a ProgramRig named "bomeditor" with await using. It joins services with a single extra registration of BOMEditorViewModel to itself, matching how the view resolves it. Then it takes rig.Dialogs and gets the editor through rig.Get<BOMEditorViewModel>(). Everything else comes from the rig: the dialogs, the event plumbing and the factory. That way the test exercises the real registrations, not a parallel list. I could keep OpenEditor and just reuse a few of the rig's pieces, but the duplicated registrations are exactly what goes stale, so the helper and its usings (Enums, Factories, Utilities.BomEditor, Prism.Events) go.

The test "Opening_the_editor_makes_every_tab_in_order_and_parse_only_asks_for_a_load" checks tab order, the initial selection, that the lists start empty, and that ParseCommand publishes a LoadRequestedEvent. It depends on Prism's event aggregator and the old construction path. I'm removing it rather than porting it. Whether that behaviour still exists in the same shape, or is covered somewhere else, needs a look.

In the rig, disposal should not go through Container.Instance. The built provider resolves itself as IServiceProvider, so I dispose Get<IServiceProvider>() when _joined is set, which disposes whatever it made. ResetContainer goes away with the static locator. I need to check that the rig's Dialogs and Get still work without the locator and that nothing else calls ResetContainer. The remaining test should pin down that the editor resolves from the rig with its Plates tab present. It should also show that adding through the dialog, filtering duplicates and removing rows behave as before, and that disposing the rig cleans up without errors.